The file list is filled from a background worker, and every batch of 20 entries, plus the leftover entries after the loop, is added to ListView_FileList straight from the worker thread. The column auto-sizing runs there too. Under Mono, controls and drawing must not be touched from a worker thread, so filling the list can misbehave or fail. The list should still fill in batches as the folder is read, but every change to the list control should happen safely, so it behaves reliably on Mono.

Right now the DoWork handler of BackgroundWorker_UpdateFileList gathers FileListEntry objects into the FileCache collection. Whenever count Mod 20 is 0, it calls BeginUpdate, runs FileList_AddNewEntry for each cached entry and calls EndUpdate, all on the worker thread. After the first full batch it also calls FileList_AutoSize there. The same add loop runs once more after the loop for whatever is left. Every one of those calls touches a WinForms control away from the UI thread. .NET usually tolerates that, but Mono's controls and drawing do not.

The code already sends progress through ProgressChanged, so I could move the adding there. That would change how batches are handed over and make it less clear when FileCache may be cleared. Instead I wrap the add loop in one Action that enumerates FileCache and call it with Me.Invoke both at the batch point and after the loop, which also removes the duplicated loop. FileList_AutoSize goes through Invoke as well. Invoke is synchronous, so the UI thread finishes reading FileCache before the worker clears it, and the collection is never read and cleared at the same time.

On the test side, anything that selects rows probably should first wait until the worker is no longer busy, because the list now fills through the UI thread. A test that switches analysis mode should clear loaded traces first, so reloading a trace does not write its file while the list reads the folder. Tests should check that the full set of rows appears, including a final partial batch.